The main window's menu bar lists the nine top-level menus (cash, childcare fees, budget, pay, children, statistics, bank, general, window), but the setup code that builds it has no place set aside for each menu's items. Before the entry screens are hooked in, that code needs a clear, readable layout per menu.

Right now InitializeComponent fills mainMenu1 with one AddRange call holding the nine top items, menuItemCash through menuItemWindow. It then goes straight on to ClientSize, IsMdiContainer and Menu. The submenu wiring for the business menus has no obvious home. Without one, items for different menus will likely end up mixed together as screens get added. For now I'm only adding small support dialogs: the reason prompt, the calendar picker and the preset-amount editor. The screens that hang off these menus come later.

So I'll put in a Korean-labelled section comment for each business menu, from 현금 출납 to 일반, in the same order as the AddRange. The comments go right after the AddRange and before the form properties. I'm leaving the window menu without a section; whether it needs explicit items still needs a look. Nothing changes at runtime, so the check is just that the form still builds and opens with the same menu bar.